In the character-select screen, the account-e-mail delete dialogs give keyboard focus to the e-mail field through a redundant cast of the field's edit control to GodotObject before deferring GrabFocus. This is noise that hides intent. The focus behaviour must stay exactly as it is now, with the code reading cleanly.

Two spots in CharSelectScreen build the account-e-mail prompt, the one that wires TextSubmitted to apagar and ApagarComEmail. Both end by deferring Control.MethodName.GrabFocus on campo.Edit, and both first cast campo.Edit to GodotObject. campo.Edit is presumably a LineEdit, since it exposes TextSubmitted, and that makes it a Control and therefore a GodotObject already. CallDeferred is inherited from GodotObject, so the cast buys nothing. I'm dropping it and calling CallDeferred directly on campo.Edit.

Nothing else about these lines changes: the call is still deferred, it is still queued once the dialog has been added to z, and in the first case the TextSubmitted handler stays as it is. I keep the deferral because grabbing focus right away, in the same frame the node is added, can be unreliable. Other files may carry the same cast pattern and are worth checking. No behavioural test is needed beyond confirming it compiles and the field still takes focus when each dialog opens.